The shared helper class ErrorContext exposes its conversion and encoding routines under cryptic names (Ys, YD, fV). Anyone reading the Google Sheets code has to guess what they do, whether that is parsing a boolean setting with a default, parsing an integer, or URL-encoding a value. We want these call sites to read clearly, with behavior unchanged, so the filter, paging and URL-building code is easier to maintain and review.

At every call site the helpers are used the same way. Ys takes a string setting and a fallback, and the result is used as a bool, as with "other:filterable" and a CONTAINS expected value defaulting to true. YD does the same for ints, as with PageSize defaulting to 1000 and RowScanDepth to 100. fV wraps values that go into URLs, such as query pairs, ids and ranges. I'm naming them ToBool, ToInt and UrlEncode to match those roles. Renaming is better than adding wrapper methods next to the old ones, because wrappers would leave two names for one behavior. The method bodies stay the same, so defaults, the fallback for values that don't parse, and the encoding output all keep working exactly as they do now.

In this file, ContainsComparison filtering and the negation of a CONTAINS compared against false depend on ToBool returning the same result Ys did, and the query-string builder depends on UrlEncode. Every caller across the project has to change together, including the sheet setup, the delete and folder requests, the row/cell feed and the parameter replacer. Otherwise the build breaks. I also need to check for any remaining references elsewhere. One comment still mentions "fV" and should be updated. I'm leaving fY and aS alone for now. Existing tests on default handling and encoded URLs should pass without any edits.